The instant-finish button in the construction bar still checks GameManager's home-mode and survival-mode state to decide where it shows. It should follow the stronghold-location checks used elsewhere: show only in the player's own stronghold, and show Leaders Lounge respawn pricing except in an enemy stronghold.

In Awake, ConstructionBarFinish turns off its GameObject when GameManager.HomeModeActive is false. That is a static flag. The Leaders Lounge branch prices the leader respawn only when GameManager.Instance.SurvivalModeActive() is false. Code around this already asks GameManager.Instance where the player is. BuildingTavern uses IsInPlayerStronghold, and BeginAttack's comments talk about an enemy stronghold. So I will swap in the same checks: IsInPlayerStronghold for the Awake gate and IsInEnemyStronghold for the Leaders Lounge branch.

I could keep the mode flags and build adapters around them, but that leaves two sources of truth for the same question. The two new conditions are not exact inverses. A location that is neither the player's nor an enemy stronghold, such as a friend visit, probably hides the button in Awake but would not block the lounge branch. That is harmless if the button is already off, but it is worth checking. Tests should cover:
- the button hidden outside the player's stronghold
- Leaders Lounge cost shown at home
- no Leaders Lounge cost in an enemy stronghold